In FaceMask, the two methods that save captured images each copy their input texture into a local `screenShot` variable that serves no purpose before encoding it to PNG. This makes the code noisier than it needs to be. The variable should be dropped, and saving behaviour must stay exactly as it is.

In `PostRender(Texture2D capturedImage)`, the method sets `Texture2D screenShot = capturedImage` and then calls `screenShot.EncodeToPNG()`. The other save method does the same thing with its `texture` parameter. Each local is only an alias of a reference-type parameter. Nothing reassigns it, and nothing uses it after the encode call, so encoding the parameter directly gives the same bytes. This is a readability cleanup, not a bug fix.

I'm calling `EncodeToPNG()` on `capturedImage` and `texture` directly and removing both locals. I'm not renaming the parameters to `screenShot`. That would touch more lines and could clash with other names in the methods. The rest of each method stays untouched: the `hasLayout` branches, `ScreenShotName` naming, and the rect math. No other file needs changes. A quick check of both save paths, with and without a layout, should produce the same PNG files as before.